The table classes for sucursal, mail and usuario carry many members that nothing in the application uses. These include EstadoFila, Clone, the InsertUpdate and Update methods, and the full set of adicional accessors. usuario also has user_id and adicionales columns that nothing reads. I want those members gone so the classes show only what is really used. The shared tests must keep checking the same behaviours: the adicionales round trip and sfGetAdicional, non-autoincrement and upsert keys, rubro parents, and fiscal batches tied to the open cash operation. They should do this through classes and SQL that still exist.

The classes for sucursal, mail and usuario still expose the whole generated surface. Each has an EstadoFila property, a Clone that copies through dbTABLAS.Clone, and InsertUpdate/Update. mail also has Insert, Delete, FillList and FillBymail, and sucursal has Delete. Each also carries an adicional region with get, set, has and name-list methods. usuario also carries user_id and adicionales properties and its own adicional region. Most of this has no caller in the application. It makes the classes look like they support operations nobody relies on, so I am cutting them down to what is used: hasAdicional on sucursal and mail, getAdicional on mail, and Insert/Delete on usuario.

The difficulty is the shared tests. UnValorExtraSeGuardaEnAdicionalesYLoLeeSfGetAdicional builds a sucursal, calls setAdicional, reads it back with FillBysucursal and checks vLstNombresAdicionales. After the trim, sucursal cannot call setAdicional at all. UnaClaveQueNoEsAutoincrementalSeEscribeComoEstaYElUpsertLaRespeta uses usuario.InsertUpdate and the ltj column to prove that a caller-supplied key survives an upsert, and that InsertUpdate goes away. I don't want to drop this coverage. The adicional helper and the upsert path in dbTABLAS are still shared by other tables, so I move each test to a table that still has the members.

For adicionales I use log_categoria_relacion with a tipo value. It should still expose setAdicional, getAdicionales and FillBylog_categoria_relacion, but I need to confirm that. Without vLstNombresAdicionales, I assert the stored adicionales string directly: "permiso=SIN_LOGIN|OTRO,orden=4" after the second orden overwrites the first. After clearing orden, it should be "permiso=SIN_LOGIN|OTRO". That is a stricter check than the name list, because it fixes ordering, the pipe separator and the fact that an empty value removes the key. I keep the case-insensitive hasAdicional check, the empty result for a missing name, and the sfGetAdicional query, now against the log_categoria_relacion table.

For keys, yg_productos_en_stock is a better fit than usuario because its key is composite (producto_id, deposito_id). Insert should hand back the first key column, and InsertUpdate with a changed cantidad must update rather than duplicate. A second row for another deposito lets me read both through FillListByProducto and expect "3:8 4:1". Deleting the first object should then remove only its own row, which shows that Delete matches on the whole key. Cleanup goes through plain SQL on producto_id so that both rows disappear even if an assertion fails partway.

Other tests use Update, Delete or Insert on classes whose members are probably being trimmed in the same sweep: rubro, deposito and caja_operacion. I need to check each one. I switch those setups and cleanups to direct SQL. The caja_operacion row is inserted with caja_id and usuario_id only, and its id comes from LAST_INSERT_ID through the Sql helper's return value. That means apertura now depends on the column default, and I should confirm the fiscal_lote lookup does not need it. Closing the register is an UPDATE setting cierre=NOW(). The rubro cleanup becomes a single DELETE on the three ids.

Three tests go away: the two parametro tests and the one reading lstFrmSettings through JsonUsuario. They depend on behaviour tied to pieces this cleanup touches. I still need to check whether parametro and usuario.JsonUsuario keep those paths, and whether they are covered elsewhere. If they are not, they deserve tests of their own rather than silent loss. After the edits, the build must show that nothing else in the solution called the removed members.